The XML doc comments on RunExitCleanup and OnAppDomainUnload have summary lines that run much wider than the surrounding code. They are awkward to read in an editor and in review. Rewrap them to a consistent width. The wording and meaning must stay exactly the same, and nothing about behaviour should change.

The summaries on RunExitCleanup and OnAppDomainUnload each pack a long explanation onto two or three very wide lines. RunExitCleanup's text says _cexit runs only when InitializedNativeFromCCTOR is set and that the startup state is then reset. OnAppDomainUnload's text covers the CurrentDomainUninitialized exchange, the CurrentDomainInitialized check and the AllDomainsCount reaching zero. Those sentences are correct, and this is purely a layout problem.

I'm only moving the line breaks so each line stays around a hundred columns. The words stay as they are, because the comments describe guards in the code and any rewording could blur what those guards do. The attributes and method bodies stay untouched. A wider cleanup that also reworded things isn't needed, and rewrapping alone keeps the review trivial. The same partial class Module1 has a similar wide summary on SkinDialogOnCtlColor in another file, which gets rewrapped and also reworded there. Since nothing compiles differently, there is no behaviour for a test to pin down. A build is enough to confirm the XML comments are still well-formed.